On a links graph that has already settled, a rebuild that keeps the same forces leaves the graph stuck. Toggling the second graph type with all types shown is one such rebuild. The new presentation never counts as settled, its node label boxes stay empty, and the pending fit after settle never happens. Any rebuild should settle again, republish the labels, and let the fit complete, just like a fresh layout does.

Each batch rebuild clears the label boxes, and it rebuilds edges every time because stroke colour, thickness and opacity can change between batches. But `_wasSettledForCache` is reset to false only inside the branch that creates a new `FixedStepGraphStepper`, and that branch runs only when the force input has changed. When the forces are the same, the old stepper is kept and is already settled. The flag stays true, so the active-to-settled transition never fires again. Nothing republishes the labels or marks the new revision as settled, and the fit stays pending.

I'll move the reset out of the stepper branch so it runs for every batch. The pin reset stays inside, since only a new stepper loses the pin. I won't recreate the stepper on every batch, because that would restart physics for no reason. This means `LayoutSettled` can now fire once for a batch that finds the layout already settled, so I'll update its doc comment to say so. A test should toggle the second graph type on a settled graph. It should check that a new presentation appears, that it is settled, that `NeedsSettleFit` is false, and that the first node has a label box with non-zero width.